In `PocketNativeAssets.FromPackageAsync`, the local variable that holds the raw text of `source-manifest.json` is named `basicSource`. The name doesn't say what the string is and reads like a separate concept. It should be renamed so it clearly names the file it comes from, with no change in behavior.

`FromPackageAsync` reads `source-manifest.json` from the package directory into a string called `basicSource`. It parses that string into `sourceDocument`, then parses `bundle.json` and hashes `tokenizer.json`. The name `basicSource` doesn't match the file or the `sourceDocument` it feeds. A reader might think it is some stripped-down source, not the manifest text itself. Calling it `sourceManifest` matches the file name and pairs clearly with `sourceDocument`.

This is a rename of a local only. The variable is used in exactly two places: where it is assigned and where it is passed to `JsonDocument.Parse`. I'll change both spellings, and the compiler will flag any use I miss. I'm leaving the other reads, `bundleDocument` and the hashing, as they are. No public surface changes, so no callers need updating. Existing tests of `FromPackageAsync` should pass unchanged, and no new test is needed beyond confirming that it builds.